The explanation window's code is hard to read because several local names are cryptic or misleading. The width of the value column is called `spaltOffen`, which reads like "column open". The substituted calculation text of a step is called `mit`. The rounded selection path is `weg2`, right next to the unrelated `weg` that holds the calculation route. The main text colour is `Text1`, and the dark button colours are just `a`. I want names that say what each thing is, so the layout and drawing code can be followed and changed safely. Nothing visible may change.

Right now the dialog setup picks dark button colours into a local called `a`, but only when `Farbschema.Aktiv` is false and `Farbschema.IstDunkel` is true. Otherwise `a` is null. It then passes `a` to both `Knopf` calls. The selection painting builds a rounded shape with `Gerundet(flaeche, S(6))` into `weg2` and fills it. The nested drawing class exposes its primary text colour as `Text1`, next to `Leise` and `Linie`. Its step-table layout computes the right-hand value column width as `spaltOffen`: it starts at `Math.Max(S(110), Width / 5)`, grows to fit the widest non-empty `Wert`, and is capped at `Width / 3`. The per-step string from `s.Rechnung` is held in `mit`. The logic is fine. The names are the problem.

The worst one is `spaltOffen`. The comment above the layout talks about a value column being widened by its longest entry, but the variable name doesn't match that idea. A reader then has to work out from `Width - spaltOffen - luecke` and the right-aligned draw rectangle that it is a width. I'll call it `wertBreit`, which pairs with the existing `angabeBreit`. `mit` becomes `einsetzung`, since it is the calculation with values substituted in, drawn in the `Leise` colour. `weg2` becomes `pfad`. The number suffix hints at a relation to `weg`, the `Rechenweg` parameter, and there is none. `Text1` becomes `Textfarbe`, and `a` becomes `farben`.

I could have left the names alone and added comments, but the names are used in a dozen places across measuring and drawing, and comments at the declaration don't help at each use. I also thought about folding the colour properties into fields. That would change when `Erklaerfenster.Z` is evaluated, and so how the colours react to a scheme switch, which goes beyond a rename. So I keep them as computed properties and only rename them.

The main risk is collisions and missed uses. `Textfarbe` must not shadow or clash with any other member in the nested class or be confused with something in the outer form. I still need to search for that, and also for any other reference to `Text1` in this file. The property is private, so nothing outside the nested class can depend on it. `pfad` lives only inside its `using` scope. `farben` and `wertBreit` must not already exist in their methods. `einsetzung` is declared inside the loop body, so it is fresh on every step. Every use has to be renamed: in `Zeichne`, in the bullet list, in the step table's measure and draw calls, and in the boxed note at the end. A stale one would fail to compile rather than quietly misbehave, which is reassuring.

Nothing else needs to move. The explanatory comment with the worked numbers describes the column widths in words, not by variable name, so it stays accurate. The German inline comments stay as they are. Conditions, bounds and flags are unchanged: `ohneRechnung` is still `Trim().Length == 0` on the same string, and the cap is still `Width / 3`.

For verification, the build is the first check. Beyond that, a test should confirm that the computed content height, with `g` null during measuring, is the same before and after for a route with a title, reference, rule, criteria, steps with and without `Rechnung`, and a sum row. Rendering in both the light and dark scheme, with and without an active colour scheme, should look exactly the same: the buttons get the same colours, and the selection highlight and accent bar are the same.